Syntax definitions loaded from XML cannot give their styles to the editor. The colour, bold and italic settings on elements such as Default, Digits, environment entries and keyword groups have no way to become a text style. Reading these elements should produce matching styles, so highlighting follows the definition file.

TextStyle can already be built from a colour with bold and italic flags, and from a string whose colour part names a Color property. It cannot read an XML element. The new syntax-definition reader needs one, and so does the rule-set reader for KeyWords groups. The syntax-definition reader handles Environment children, Default and Digits the same way. I am adding a constructor that takes an XmlElement so this parsing lives in one place rather than being repeated in each reader. It reads the color attribute through Color.FromName, as the string constructor does.

For edge cases: when there is no color attribute, hasForeColor stays false and no fore colour is set. Bold and italic count as on only for the exact text "true", and an absent attribute means off. The back colour is fixed at WhiteSmoke. A test should check that an element with a color sets the fore colour, that a bare element leaves it unset, and that values like "True" do not turn bold on.